Several weapon action scripts give spawned objects throwaway local names like `temp`, `obj` and `angle2`. That makes the spawn-and-configure code hard to read and review. The fannel firing loop should name its spawned bullet for what it is, matching a naming cleanup across the weapon actions. Behaviour must not change.

In fannelAction's firing coroutine, while `_movePattern` stays `movePatternType.fannel`, the loop spawns a WeaponBullet from `_fannelBullet` at `_transform.position`. If `StoreHouse.In.bulletHouse` exists, it parents the bullet there. It then sets the move info to `Vector3.up` with `speed` and copies `bulletDamage`. The spawned bullet lives in a local called `temp`, which says nothing about what it holds. The same vague naming shows up as `obj` in SplashAction, IcePolAction and OgreAction and as `angle2` in Weapon_Talon, so I am renaming these consistently in one pass.

Here I rename `temp` to `bullet` and update every use inside the loop body. The name is scoped to that iteration, and no other local in the loop uses `bullet`, so nothing clashes. I considered `fannelBullet`, but it sits too close to the field `_fannelBullet` and reads as the prefab. Nothing else in the file needs to change, and nothing outside it depends on a local variable. No new test is needed. The existing behaviour, one upward bullet per interval carrying `bulletDamage`, should still hold, and a successful compile confirms the rename is complete.